The lookup that follows a byte key through the tree uses unclear local names. The tail-of-key buffer is called `associate_2` in the single-byte branch and `associate_new` in the raw-edge branch, though both hold the same thing. The full raw value is called `r_r`, which is hard to tell apart from the short attribute `r` and the re-read attribute `R`. I want these names made consistent and descriptive so the prefix-matching logic is easier to read and review. Lookup results must not change: same positions returned, same not-found outcome.

In `_SearchAssociateLstPos` the key is matched edge by edge. For a single-byte edge whose byte equals `associate[0]`, it either returns the pair of positions when the key is used up, or copies everything after the first byte into `associate_2` and recurses on `a.Position2`. For raw edges it reads the short list, re-reads the full attribute through `ReadAttr(r.Position4)` and keeps its bytes in `r_r`. It only goes on if that value is no longer than the remaining key and is a byte-for-byte prefix of it. On an exact length match it returns `p` and `R.Position4`. Otherwise it copies the remainder into `associate_new` and recurses. The logic is fine; the names hide that the two branches do the same kind of step.

I will rename both tail buffers to `associate_rest`, since each holds the rest of the key after the consumed edge. They sit in separate scopes, so the shared name does not clash. I will rename `r_r` to `rBytes`, so it is clear these are the full bytes of `R`, not of the short `r`. I am not pulling the copy loop out into a helper. That would change structure, and this is meant to be a plain rename. Neighbouring code in related files gets similar renames, which keeps the style consistent.

The edge cases must behave exactly as now. A raw value longer than the remaining key is still skipped, so a key ending inside a raw edge still falls through to the not-found list. A prefix mismatch still continues to the next raw edge. A test should cover four cases: an exact single-byte match, an exact raw match, a key that continues past a raw edge, and a key that ends inside a raw edge. Each should return the same position lists as before.